The theory tab (elmélet) in the typing tutor has Back and Forward buttons that do nothing, so users cannot step through the lessons. Each click should move one step back or forward and show that step cleanly, without keys highlighted, text, or hand images left over from the previous step. Separately, the character-practice box should be able to reload the full text greyed out, with its first key highlighted again.

The form tracks the current theory step in `elmelet` and has `elmeletvizsgal`, which probably shows the content for that index. The Back and Forward buttons (`button2`, `button3`) have no click handlers yet, so nothing changes the index. Even once the index changes, the previous step's state stays on screen. That means text in `richTextBox2`, the key lit through `melyik`, and whatever finger images are in `pictureBox4` and `pictureBox5`. So each handler adjusts `elmelet` by one, then clears, then calls `elmeletvizsgal`. I put the clearing in a shared helper rather than duplicating it. The helper empties `richTextBox2`, sets `melyik` to a space so `ApplyKeyColors` repaints without a highlight, and restores the default hand images from indices 0 and 1 of `imageList2`. Nothing here checks that `elmelet` stays within range. I still need to confirm that `elmeletvizsgal` or the button enabling keeps the index valid at the first and last step.

For character practice, I want a single place that puts `teljes` back into `richTextBox1`, greys all of it the same way the existing code already does, and calls `karaktervizsgalat` so the first key is lit. That function relies on `melyik` still holding the previously lit character so it can reset it, so the call order matters. A test should click Forward and then Back and check that the step returns with no stale highlight or images.